The launcher's update flow fails silently or falls apart when something goes wrong. If checking the launcher or patch version throws partway through, the error never reaches the existing error handler around the update fetch. If a launcher or patch download fails, the launcher carries on as if it succeeded and tries to open or unzip a file that isn't there. If extracting the patch fails, it still records the new game version and cleans up the temp folder. Errors should reach the user, and nothing should be marked as updated unless the update actually completed.

Right now the method that fetches update info calls CheckUpdate_Launcher without awaiting it. CheckUpdate_Launcher is `async void`, and it calls CheckUpdate_Patch, which is also `async void`. Any exception thrown after the first await in those methods escapes the try/catch around the HTTP fetch. It ends up on the synchronization context instead, which in a WPF app usually means an unhandled-exception crash. I'll make both methods return Task and await them down the chain. That way the existing catch around the fetch sees their failures. Event handlers have to stay `async void`, but these two are ordinary methods, so nothing forces the `void` shape on them.

The download completion handlers are a separate problem. DownloadLauncherCompleted and DownloadPatchCompleted run whether or not the download worked, and AsyncCompletedEventArgs carries the failure in e.Error. At the moment neither handler looks at it. The launcher path would then try to launch a missing or partial update file, and the patch path would try to unzip one. I'll check e.Error first, show its message in the same MessageBox style already used (this.Title, OK, Error icon), and return early. I'm not handling cancellation separately here, because nothing in this flow appears to cancel a download. That probably still needs a look.

DownloadPatchCompleted calls UnZipPatchUpdateAsync and drops the result. Since this is an event handler, making it `async void` is acceptable. I'll await the unzip call inside a try/catch so a failure shows a message instead of vanishing into an unobserved task.

The extraction path needs the most care. UnZipPatchUpdateAsync catches its exception, shows a message through Dispatcher.Invoke, and swallows it. I'll add a rethrow after that message. Two things follow from that. The awaiting handler's catch will then show a second dialog for the same failure, so that is worth checking. And if that catch block runs inside the BackgroundWorker's DoWork, the rethrow becomes e.Error in RunWorkerCompleted. That is why ExtractFile_RunWorkerCompletedAsync has to return early when e.Error is set. Otherwise it would still write mainGameVersion into HKEY_CURRENT_USER\Software\SAMP and delete the temp download files, recording an update that never landed. I need to confirm where that try/catch actually sits relative to DoWork before relying on this. The early return also leaves the temp files in place, which seems better than deleting evidence of a broken download.

For testing, I want to cover these cases. A download that completes with an error should show a message and should not launch anything or start unzipping. An extraction that throws should leave the registry value unchanged and leave the temp directory untouched. An exception inside the version checks should reach the outer catch instead of crashing the app. The success path should behave exactly as it does now.